Watching a Citadels table that is already in play has no end-to-end coverage. Today nobody checks that a user who enters a full, running four-seat room as a spectator is put in watch mode, asks the server for the game state, and draws the table it gets back: the current player, the crown, the builds. Nobody checks that other players' later moves still show either. Nobody checks that the watcher's own clicks stay local and never reach the server as game moves. A test should pin all of this down, in the same way as for Spice Road, so that a regression here gets caught.

The Citadels test class already drives whole games through the in-room helpers. There is InRoom.Record to capture outgoing messages, InRoom.LogIn and InRoom.Create to set up a room, and game.Server.Push to play the server's side. A replay test sits right after where I want to add this one. What is missing is the spectator path. That path is when the lobby enters a room whose Status is already 1 and whose seats are all held by other users. The lobby sends such a user through the Switch scene, with ResetBeforeLoadGameScene as the before-load action and RecoverGame as the complete action. I want one test that runs this path the way the lobby does, and not one that sets Cita_Game.runMode directly. Setting runMode by hand would skip the very wiring that decides watch mode and sends the recover request.

So the test fills the four seats with user ids 21 to 24 through a code 1 player list, marks the room as playing, and sets the three SwitchScene statics before it loads "Switch". Then it waits for the scene to become "Citadels". It asserts that runMode is RunMode.Watch and waits until a code 320 message, the recover request, shows up among the sent messages. The answer is a code 100 message carrying gameRecoverData in the merchant's turn. In that answer the current player is 22, currentHeroId is 6, the crown is with 21, nowMsgCode is 307, and only seat 0 has a build, card 1. The test checks that 21's buildCards is exactly [1] and that GetCurrentUserid returns 22. It also checks that panelPlayerAction is not active, because the watcher must never see an action panel.

Next, a live move from someone else has to render. I push a 310 message in which user 22 builds card 3 and check that 22's buildCards becomes [3]. For the no-input rule I call Cita_PanelPlayerAction.OnClickedBuildCard directly on the hidden panel. That is the hardest case, since a watcher cannot normally reach that handler.

Then I pin the core rule down broadly. No recorded message may have a code above 300 other than 320. Using a code range rather than one specific build code also catches any stray game message the recover path or the click might send. EngineHost.Exceptions must stay empty, so that a null reference in watch-mode rendering cannot pass silently.

The Spice Road test class gets a matching test built the same way, with three seats, trader cards and a gathering play. Keeping the two parallel makes spectator behaviour comparable across games. If the Citadels watch path fails any of these checks, the fix goes in the game code. The test's expectations stay as they are.